The document manager does not work when the program runs on Linux. Dropping a file onto the document list or picking one with the open dialog does not copy it into the company's docman folder. Deleting a document with "YES" leaves its file on disk. Image previews do not load.

Documents should be attached, listed, deleted and previewed the same way on Linux as on Windows. The stored document names must keep their current backslash form so that existing data files stay compatible between the two systems.

The form builds every document path by joining strings with backslashes, as in `NetPath & "docman\" & Trim(findindex) & "_" & Rub`, usually through `BCaseF`. It then parses paths with `LastIndexOf("\")` and `InStr(UCase(newfile), "\DOCMAN\")`. On Windows that holds. On Linux the open dialog and a file drop probably hand back names with forward slashes. Then `LastIndexOf("\")` finds nothing, the whole path is taken as the file name, and the "already in docman" check never matches.

Stored names are a second problem. `docname0` lives in a record whose fields look fixed-width; the blank index is written as `Space(15)`, so names probably carry trailing padding. `Rub` may be padded too, depending on what `BCaseF` returns, which still needs a look. Windows quietly ignores trailing spaces in file names, but Linux treats them as part of the name. So `FileInfo`, `FileCopy` and `Kill` can end up pointing at a file that does not exist.

I could rewrite all the parsing around `Path.GetFileName` and `Path.Combine`. That would touch a lot of code that keys on backslashes, and it would change what gets written into `docname0`. I would rather normalise at the edges. Names coming in from the dialog and from `MyFiles(0)` get their forward slashes turned into backslashes. The existing parsing then works unchanged, and records keep the `..\Company1\docman\...` form.

Going out to the file system, I trim `Rub` wherever `FileInfo` and `FileCopy` are called. For `Kill` and `PictureBox1.ImageLocation` I trim and also turn backslashes into forward slashes, because those calls hand the path straight to the operating system. Windows accepts forward slashes, so this does no harm there. In `docOKsave_Click`, `Docrec0.docname0` is still assigned `Rub` as it is, so the record layout does not change. Nothing here should ever need a trailing space in a path, so trimming loses nothing.

The same backslash problem shows up outside this form. The logo bitmap in `unlockForm` is loaded from `NetPath + "lheadpic.bmp"` and needs the same conversion to load on Linux. The test helper `Answer` currently requires a window title. It should default to the program's own message box title, and it should pump events first so the box actually exists before xdotool searches for it.

The tests need to pin down two things. First, dropping a text file into the LETTERS list and saving creates `docman/LETTERS_letter.Txt` with the same contents. The record stores `..\Company1\docman\LETTERS_letter.Txt` with backslashes, and a web link added afterwards sits beside it after the form is hidden and shown again. Second, deleting that document with YES empties the list and removes the file from disk. Together these cover the inbound normalisation, the trimmed copy, and the outbound conversion in `Kill`.